Drawing on an image fails or gives corrupt output. The routine converts a WPF image to a GDI+ Bitmap through a PNG memory stream, draws on it, and converts it back. It should produce a valid image reliably instead of throwing or returning a blank or broken result.

Right now the method encodes origImage as PNG into memoryStream_png and builds a System.Drawing Bitmap from that stream while the position still sits at the end of the written data. After drawing, it closes memoryStream_png before calling drawingImage.Save into memoryStream_out, then goes on to load a BitmapImage from memoryStream_out without rewinding it. GDI+ needs the source stream to stay open for as long as the Bitmap lives, so closing it before Save can probably throw a generic GDI+ error. Reading from a stream left at its end gives the decoder nothing to read.

The fix is to rewind memoryStream_png before building the Bitmap and to rewind memoryStream_out after saving. memoryStream_png gets closed only after drawingImage is disposed. I'll also note in the comment that the PNG stream must stay open as long as the bitmap lives. A test should run the method on a real image and check that the returned BitmapImage has the expected pixel size and the drawn content.